In the room's device, only receiving presents works. The trade tab has nothing behind it. The present screen has no way to send a present, so there is no friend or search list, no compose window and no card/item picker. The trade screens are missing as well: the list of trades under way, the window for a received offer and the window for a finished trade. A player such as Mika, who is high enough level for trading and sending, cannot finish a seeded trade or send a card to a friend. Both flows should run from start to finish without exceptions.

Today this file registers placeholder layouts for the access/device UI. The present receive tab (Present/UIPresentRecieve) builds its list, its empty message and two buttons, Tab_Present and Button_AllGet, and then attaches UIAcPresentRecieve. The opened present (UIPresentWndR) and the mail windows are there too. Nothing is registered under Trade/, and there is no send path. When the game instantiates those prefabs it probably gets nothing usable, so the flows stop at the first missing object, button or component.

The cause is plain: the prefabs that the trade and present-send code loads have no registered layout. I'll add registrations that follow the existing pattern. Placeholders.Build creates the named children with their components. Placeholders.Button wires a UIButtonMessage to a function and gets a BoxCollider so presses land. Placeholders.Wire fills serialized fields. The receive tab also needs a Button_Send that calls onNewSend, because that is the way into sending.

For trades I need UITradeBehaving (counts, empty message, Trade_List with its grid, the Tab_Trade and Button_New buttons) and the row UITradeB. The row's root carries UIAcPanelTrade, and a UIButtonMessage on it targets itself with onEnter. The two windows, UITradeWndReceive and UITradeWndComplete, share most of their layout: name, subtitle, face, the send/receive titles, the listL and listR panels with their grids, and the add and close buttons. So I'll write one TradeWindow helper that takes extra "name:function" buttons rather than copy the block. The receive window adds completion, request and breaking. The complete window adds Button_Enter and an Icon_Trade sprite. Their buttons pass a null target, as the existing mail helper does. I believe that means the window itself takes the message, but that still needs a check against Placeholders.Button. The helper uses Concat, so the file needs System.Linq in its usings.

Each good in a trade or an outgoing present is a UIAcAttachmentS. One prefab serves two behaviours, UIPanelAttachmentS and UIPanelAttachmentT. I'll add both and wire the same fields into each through the IUIAcAttachment interface, instead of registering two near-identical prefabs. I'm unsure the game adds its own component after instantiating. If it expects exactly one on the prefab, having two could confuse GetComponent, so I need to check how the code looks it up. Received goods use UIAcAttachment with UIAcWndPanel_PresentR. Its item name sits under a Name child that is wired as Item_Name_Scaling, and a ReDeath object is wired as reDeathMark.

For sending, UIPresentSend nests everything under Panel/, with friend and search lists under Panel/Root and a friend-options node beside them. Its input gets its label set explicitly, because UIInput probably needs the label reference to show text. The compose window UIPresentWndSF has add, enter and close buttons, and Button_Add opens UIAcWnd_Select. That selector has card, item and close buttons under Panel/scale. Paths must match exactly what the game code looks up with FindChild or Find. Any typo there only shows up at runtime, so I'll keep names like Recieve spelled the way the game spells them.

The tests pin down both flows end to end as Mika. The first finishes the seeded received trade. That means opening the row, pressing Button_Completion, confirming yes, seeing the state move to eEnd, then taking the goods out through Button_Enter on the complete window. It should check that the items changed, that the other player lost the card, that the present box holds it, that the trade_* API calls appear in the log, and that no exceptions were logged. The second sends a card to Ren from Button_Send through the friend list, compose window and selector, and checks it reaches Ren's box.